The payment model and related controllers create objects and locals that are never used, and the payment-method lookup casts to int on every return. This leaves compiler warnings and clutter. The wanted outcome is cleaner code that builds without these warnings, with the same payment-method IDs and the same query behaviour as today.

Two methods in this model each create a `Utils utils = new Utils();` local that is never read. The SQL work in those methods goes through `SQLString` and `Results` instead. Before I delete them I still need to check that the `Utils` constructor has no side effects the queries depend on. The controllers have the same kind of dead locals: unused `einfo.Utils` instances, `Today`, `temp` and `strDate`, plus a `lastpaymethod` temporary that can be assigned straight into `model.PaymentMethodID`. Apart from `lastpaymethod`, which is read once, none of these are read, so removing them should not change behaviour.

`GetMethodTypeID` maps the prefixes "CH", "CC", "EFT" and "CA" to `PaymentType` values, falls back to `Other`, and casts each result with `(int)`. I am dropping those casts, which only compiles if `PaymentType` exposes int-typed members rather than enum members. So that definition has to change alongside this, and every other `(int)PaymentType.X` use probably needs the same treatment. A test should confirm that each prefix, and an unmatched string, still returns the same integer as before. A null input still throws in `StartsWith`, as it does today.